The fields that hold the last server address and port are named g_valueA and g_valueB. Nothing about the names says which is the host and which is the port. They should say what they hold, so the reconnect path is easier to read and to maintain.

Set_Appserver saves its two arguments in g_valueA and g_valueB, then aborts any existing channel and builds a new one. InicializaServer passes the same two fields back into Set_Appserver to reconnect after a failure. ServiceWrapper turns the first value into the host and the second into the port of a net.tcp address, and its parameters are being renamed to servidor and puerto at the same time. The fields here should follow: g_servidor and g_puerto. I'll use the same Spanish names rather than English ones like host/port, so the two files agree.

This is a rename only, with no change in behaviour. The only places that touch the fields are the declarations, the assignments in Set_Appserver and the read in InicializaServer, and all three have to change together. The public parameters of Set_Appserver stay valueA and valueB, so COM callers are not affected. Since nothing behaves differently, the existing reconnect behaviour is the check: after a Set_Appserver call, InicializaServer should still connect to the same host and port.